The pause overlay's detail-text method takes nine counts under cryptic abbreviations (aup, erp, lrp, erw, lrw, erm, lrm, aum). A reader can't tell which hit margin each one is. Give them names that say what they count, with the displayed text unchanged.

UpdateDetailText takes nine ints and joins them with spaces into DetailText.text. The parameter names are opaque abbreviations. The only way to learn what each holds is to trace the caller in the pause patch, which fills them from mistakesManager.GetHits with HitMargin.Perfect, EarlyPerfect, LatePerfect, EarlyVeryEarly, LateLate, EarlyTooEarly, LateTooLate, LateTooLate again for caught, and Overload. I'll rename them perfect, earlyPerfect, latePerfect, veryEarly, veryLate, tooEarly, tooLate, caught and overload, following those margins. I'll leave the joined order and the separator alone so the on-screen string stays exactly the same.

The caller's locals get the same names so both sides line up. Its comment noting that caught duplicates the LateTooLate count also has to point at tooLate now. I'm leaving that duplicate read alone here, because this is a naming pass only. The other renames in this pass (officialName, settingName, hasOverlay, settingsTabsInfo) are likewise identifier-only. A test should confirm that the output is identical for fixed inputs in this order.